The level's signed distance reads wrong at the bottom of the sampled grid. Everywhere below the centres of the lowest cells, down by the floor and under it, it holds the lowest row's value flat. So points nearer the floor, or beneath it, look no deeper than points half a cell up. The distance should keep following its vertical trend there, as it changes between the two lowest rows. Sampling beyond the grid's sides should still read the nearest cells.

Right now `Distance` maps each axis to a fractional cell coordinate with `Mathf.Clamp(at / Cell - 0.5f, 0f, n - 1)`. It takes the lower index as that value capped at `n - 2` and blends trilinearly with `Mathf.Lerp`. The clamp at 0 means any `local.y` under `Bottom + Cell / 2` reads exactly the lowest row. Between `Bottom` and that first centre, and everywhere below the floor, the field is flat. Anything that uses it to tell how far a point sits inside the floor gets a plateau where it should get a slope.

The Y axis needs its own rule. The upper bound stays clamped to `n - 1`, and the lower bound is dropped, so the fraction `ty` can go negative. The index itself is still clamped to the range 0 to `n - 2` so that it stays in the array. A negative `f` truncates toward zero, and the clamp covers the rest. The X and Z axes keep the old clamp at 0, so sideways sampling still reads the nearest cells; I pass a flag to the local `Axis` helper for this.

The catch is that `Mathf.Lerp` clamps its parameter to the range 0 to 1, which would quietly undo the extrapolation. So the vertical blend has to be written out by hand as `Row(0) + (Row(1) - Row(0)) * ty`. The horizontal blends can keep `Lerp`. The doc comment needs updating to say how the field behaves below the grid.

A test should check a few points. A point below the lowest row centre should read the linear extension of the two lowest rows. A point inside the grid should read the same as before. A point beyond the sides should still clamp.